The graph-drawing control in MyWinGUI still compiles and renders correctly, but its drawing code is cluttered. It computes two corner points in the graph-area routine and never uses them. The grid and series loops copy each loop value into a separately declared variable before using it. The coordinate converters store the result in a temporary only to return it on the next line. Please tidy this code so it reads cleanly and stops producing unused-variable noise, without changing what is drawn or where.

In DrawGraphArea, bottomLeft and topRight are built from yWidthLabel, xHeightLabel, xGraphArea and yGraphArea, but the rectangle call works out its bounds directly from those same fields. Both points are dead, and creating them has no side effects, so I can delete them. DrawGridX, DrawGridY and DrawSeries all declare a double outside the foreach, iterate with tmpValue or tmpX, and assign that to the outer variable first thing in the body. Nothing after that point needs the outer variable to be distinct from the loop variable, so I can name the iteration variable value or x directly and drop the outer declaration and the copy. In DrawSeries only y still needs declaring outside the loop. The loop-carried state there is prevX, prevY and flg, and those stay as they are.

The alternative the code half-suggests is to keep the outer variables and just stop reassigning them. That keeps the redundancy and still needs two names for one value, so renaming the iteration variable is cleaner. A foreach iteration variable is read-only in C#, so before renaming I check each loop body for writes to value or x. None of the bodies I touch assign to them; they only index gridX, gridY or series and pass the value to ConvX or ConvY.

ConvX and ConvY keep exactly the same expression, including the +0.5 rounding before the int cast and the yWidthLabel offset or Height/xHeightLabel adjustment. They just return it without the conv local. Behaviour should be identical, so a useful check is that ConvX and ConvY give the same pixels for minX/maxX and minY/maxY as before. A render comparison of grid labels and series lines would confirm nothing moved.